The targeted DIA neighbour-window step of assay refinement has no automated coverage. Nothing checks the per-neighbour areas and correlations it computes for each precursor, the cache file it writes next to the raw file, the isolation width and precursor range derived from it, or the rule that files with unequal window widths do not count as targeted DIA. It also cannot be driven from a unit test with a silent progress reporter. I want a test over a small synthetic run that pins these behaviours down, so that regressions in this scoring path are caught early.

The neighbour step is reached through `TargetedDIA.SetNeighborInformation(precursors, refinement_params, progress_reporter)`. It reads the raw file paths from `refinement_params.RawFiles.Files` and fills `TDIAPrecursor` on each precursor. Its reporter parameter is the concrete `ProgressReporter`. The report-loading tests already pass a `SilentProgress`, which implements `IProgressReporter`, to `Report.LoadTransitions` and `AlignmentInfo`. That object cannot be handed to `SetNeighborInformation`, so the first change is to widen that parameter to `IProgressReporter`. I prefer this to a test-only subclass or wrapper of `ProgressReporter`. The method probably only reports progress through it, and an interface parameter matches the other loading entry points. Existing callers keep compiling only if `ProgressReporter` implements `IProgressReporter`, and I still need to confirm that.

The fixtures are tied to one raw file today. `Row` hardcodes "run1.raw", and `WriteReport` always writes the same 31-scan alternating-window file under that name. I'll add an optional raw file name to `Row`, and an optional raw name plus replacement scan lines to `WriteReport`. The defaults reproduce the current output, so the existing tests are unaffected.

The synthetic run needs to make the expected numbers obvious. I'll build seven adjacent windows centred at 390, 394, and so on up to 414, with one scan per window every 0.1 min from 0 to 30 min. The fragments 400, 500 and 600 are given intensity `level * scale * ion`. Here `level` is the sum of two narrow Gaussians: height 1000 at t=10 and height 100000 at t=20. The scale is 1 in the 402 window, 0.5 in the 398 window and 0.1 in every other window. The report holds PEPTIDEK at m/z 401.0 eluting at 10 and SAMPLER at 401.5 eluting at 20, each with y1 to y3 at matching heights. Both precursors therefore sit in the 402 window. The two peptides differ a hundredfold in intensity, which checks that neighbour ratios do not depend on absolute signal. The window widths are a parameter, so the same generator can later produce a run with mismatched windows.

The test should first check that `TargetedDIA.AreAllFilesTDIA` is true for this file and that `ShouldComputeInfo` agrees for the precursors. After `SetNeighborInformation`, both precursors should report 3 transitions and 7 neighbours. For the first transition, the own-window area (index 3) should be positive. The lower neighbour (index 2) should be half of it and the upper neighbour (index 4) a tenth, both compared with precision 0, since integration will not be exact. The own-window correlation should exceed 0.99.

Next, `GetIsolationWidth` should equal 4 times `OPT_DIA_SLOPE`. `GetPrecursorRange` with width 4 should come out below 401.0. I'll keep that as an inequality, since the exact value depends on the slope constant.

The cache should also be checked. Reading `TDIAFile` from `GetSerializedTDIAName(raw_file)` should give two precursors. Each one, looked up through `GetTDIAPrecursorName`, should equal the freshly computed `TDIAPrecursor`. That comparison relies on `TDIAPrecursor` equality, which still needs a look to be sure it compares values. Finally, I'll rewrite the raw file with the 402 window widened to 5 and rebuild `AlignmentInfo`. `AreAllFilesTDIA` should then be false, which pins the equal-width rule. The raw path is derived with `Path.ChangeExtension` on the report path, so it lands in the shared temp folder next to the report.